Indoor units have no record of whether the catalogue allows an FS multi interface adaptor on them. Configuration logic therefore cannot tell which units may take one. The catalogue flag should be loaded per indoor unit and be easy to query, so adaptor choices follow the data.

Today the indoor unit class carries catalogue attributes such as OffCoilTemperatureControl, the fuse string and the running amps. Nothing on it says whether an interface adaptor is allowed. The catalogue table already has an InterfaceAdapter column, stored as an integer. So I add a public bool field next to OffCoilTemperatureControl. The loader sets it only when the column is not DBNull, and only a value of 1 counts as true. A missing value leaves the field at its default of false, which is the conservative answer.

I also add CanHaveInterfaceAdapter(), which just returns the field. For now that looks redundant. Callers would probably read better asking the unit a question, and a method leaves room to add conditions later without changing callers. I still need to check which controls and wiring code will consume it. A test should cover loading 1, 0 and a null value, and confirm the method returns true, false and false.